The query business file in the Shop core still imports many namespaces it does not use, among them Models.Promotion, Member, Logistics, SysDictionary, Stock and the logistics data access. Promotion models are moving to Operation.Promotion, so these stale references should go and the file should still build cleanly.

The Business.Query file imports System, System.Data, Models, Models.Sale and Models.Commodity. It also imports Models.Member, Models.Logistics, Models.Promotion, the SysDictionary, Stock, Logistics and Promotion business namespaces, and DataAccess.Logistics. The promotion model types (ActivityInfo, its MEDZ and PFDZ rule classes, ActivityProductInfo, ActivityParticipantInfo) now live under Models.Operation.Promotion. A using for the old Models.Promotion namespace could fail to compile if that namespace stops existing, and it adds to the clutter either way. A sibling file is already dropping the same import.

I plan to keep only the namespaces this query code needs. I won't redirect the import to Operation.Promotion, because the file probably doesn't refer to promotion types at all. Before that, I still need to check that no type from the dropped namespaces is referenced, since an unqualified reference would stop resolving. A full build of the Shop core is the real test. No behaviour should change.